The element info panel breaks for some digital inputs and outputs. It builds the state row by using the caption of the current state as its key. When that caption is empty, or matches another row such as the last sample, the request fails instead of showing the panel. Digital outputs also still load through the old generic output type rather than the valve type, and several remote-module entity types use old names. The panel should always show the I/O point's state under one Status row, and it should build against the current domain names.

Today the digital input branch chooses between `InactiveDescription`/`InactiveCaption` and the active pair, based only on whether `di.Value` is 0. It then calls `ei.Details.Add(firstCaption, st)`. `Details` is a `Dictionary<string, string>`, so a null caption throws on Add. So does a caption that equals a key added later, such as the last sample caption. The digital output branch has the same weakness. It adds `commandCaption` as a key with the execution caption as its value, so the row shows the command text and not the state the output is in. Both branches also read individual boolean properties: the output branch reads `OverCurrentFailure`, `ManualMode`, `ForceMode` and `OutOfScan`, and the input branch reads `OutOfScan`.

The cause is that configurable captions are being used as dictionary keys. I want one fixed key, `SytarexDictionary.Status`, with the value taken from the status bits the method probably already reads for the comm-fail check. `DigitalInputBL.GetStatusText(hwstatus)` and `DigitalOutputBL.GetStatusText(hwstatus)` give that text. Reading status through the BL helpers matches how the group methods and the analog input model already interpret status bits. It also avoids a null-check-and-fallback on each caption, which would keep the odd pairing of command and execution captions and still risk collisions. For outputs I switch to `DOValveSAL` and `DOValve`. I take overcurrent from `DOValve.StatusBit.OverCurrent` in `hwstatus` and manual mode from `DigitalOutputBL.IsManualOpen(hwstatus)`. This is probably narrower than the old ManualMode-or-ForceMode test, so whether force mode is still reported needs a look. The OutOfScan checks go with the old flags. Whether out-of-scan still reaches the user through the status text is also something to check.

The rest is tidying that the same build needs. Status moves from `IccDictionary` to `SytarexDictionary`, so the field unit block that seeds and overwrites the Status entry uses the new key too. It keeps its existing download-then-upload overwrite order. The remote-module entity types become `Scorpio`, `PiccoloXR`, `PIU`, `IRRInetMSlave` and `LocalModule`. Bare `Common.Utilities` becomes `SYTAREX.Common.Utilities`, probably because `Common` alone no longer resolves cleanly from this namespace. The `SYTAREX.Common.Collections` using is then unused, so I drop it. In the digital input method I keep one `DigitalInputSAL` instance and reuse it for `PhysicalConnectionPreview` instead of creating a second one.

`FillDigitalInputGroupInfo` and `FillDigitalOutputGroupInfo` move unchanged into the GIS aux methods region of the other controller file. They keep the invariant-culture value formatting and the output group's reuse of the input group failure captions. I still need to confirm that every caller reaches them from there.

For edge cases, the new Status key must not collide with the other keys on these panels, which are the last sample and the physical connection entries. It probably does not, but I will check what `FillPhysicalConnection` adds. If a state caption was null before, the panel threw. Now the status text comes from the bits, so no configured caption can trigger a throw.

A test should build the info for a digital input whose captions are null and for one whose caption equals the last sample caption. It should assert that no exception is thrown and that `Details` holds a Status entry equal to `GetStatusText` for the given bits. For a valve it should set the overcurrent bit and a manual-open status, then assert that the matching failure captions appear in `Failures`. It should check that the five module info builders report the renamed entity types.